The Initialize-VcfCbHardwareSupportInfo cmdlet and its sibling Initialize-* cmdlets name their verb through the wrong PowerShell verb group, which probably keeps the module from building. The verb should come from its proper standard group, while the cmdlet names users call stay exactly the same.

Right now the Cmdlet attribute on InitializeVcfCbHardwareSupportInfo uses VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the VerbsData group, not VerbsCommon, so that member probably does not resolve and the attribute fails to compile. The fix is to use VerbsData.Initialize, which should be the same "Initialize" string. That keeps the cmdlet name, OutputType, ConfirmImpact.None and the HardwareSupportPackageInfo dictionary handling unchanged. I am not switching to a literal "Initialize" string, because every other cmdlet here names its verb through the framework constants.

The same wrong reference sits in many sibling cmdlets across the Srm and CloudBuilder model namespaces, so I change them all together. Leaving even one behind would still break the build. Afterwards I should search the project for any remaining VerbsCommon.Initialize. A test should confirm that Get-Command still lists Initialize-VcfCbHardwareSupportInfo under that exact name once the module loads.